Under Mono, finding a running program by name fails for the managed tools, because Process.ProcessName reports the runtime ("mono-sgen") instead of the program. Duplicate-instance checks, the "already running, bring it to front" behavior for AutoUpdate, CheckExpress and CheckInvoices, and killing those helpers on exit all miss. Process lookup by program name should work the same under Mono as on Windows.

Today the callers use Process.GetProcessesByName, or compare p.ProcessName against names like "autoupdate" or "evnovan". Under Mono every other managed program runs as the runtime, so its ProcessName starts with "mono", and none of these checks ever match. The real program is the first argument ending in ".exe" on the process's command line. On Linux that is readable from /proc/<pid>/cmdline, with NUL-separated arguments. So I'll put a ProgramName(Process) in ModCommon. It falls back to ProcessName unless the name starts with "mono" and the cmdline file exists. The .exe argument may carry "\" separators, so I turn those into "/" before taking the file name without extension.

I can't keep Process.GetProcessesByName, since it matches on ProcessName. I'll add a GetProcessesByName(name) that walks Process.GetProcesses and compares ProgramName case-insensitively. It swallows exceptions per process, because a process that exits mid-scan throws when read. Every call site then switches to these: the duplicate-run check, CallOnLineApp, AutoUpdate's two spots, the frmMain shutdown loop, and Frmfapiao. Process.Start of ProcessPath should also swap "\" for the platform separator. A test could check that ProgramName returns ProcessName unchanged for a non-Mono process, probably the current test host.